In the Level16 script, several local variables and parameters have names that don't describe what they hold, and some actively mislead. The random-item selection uses a flag called "item already chosen" that is true exactly when the item is new. MouseOver takes a parameter named xxx, and its result variable talks about clicking when the method is about hovering. Please give these clear names that match their meaning. The behaviour must stay exactly the same. The sibling level scripts are getting the same cleanup so the levels read consistently.

The selection loop draws rnd with Random.Range(0, UKUPAN_BROJ_PREDMETA) and scans redosledDobijanjaNasumicnihPredmeta for a match. A flag starts as true and is set to false when rnd is already in the list. The comment above it already states the real meaning: the flag stays true when rnd is new. The name daLiPredmetVecIzaberan ("is the item already chosen") says the opposite. Anyone reading `if (daLiPredmetVecIzaberan == true)` would conclude that repeats are what get stored, which is wrong. I'll rename it daLiJePredmetNov. That matches both the comment and the check, and it's the same name I'm using for the equivalent flag in the Level15 draw loop, so the two read alike.

I considered inverting the flag's logic so the old name would become accurate. I'm not doing that. It means touching the initial value, the assignment inside the loop and the condition, which is more risk than a pure rename, and the existing comment describes the current polarity. Keeping the logic and fixing the name is the smaller, safer step.

In MouseOver, the parameter xxx is the object currently under the pointer. I'll name it objekatPodKursorom, the same name I'm giving MouseOverZoomIn's parameter in the other Level16 partial file. The local bVrednostDaLiJeKliknuto talks about a click, but the method only reports hover. It becomes true for a wanted, unfound item (currentPlayerDaLiSeTraziDatiPredmet[i] == 1 and currentPlayerDaLiJeNadjenDatiPredmet[i] == 0), for the main-menu or zoom button, or for the hint button once trenutnoVremePunjenjaHint reaches UKUPNO_VREME_PUNJENJA_HINT. bVrednostDaLiJeMisIznad ("is the mouse over") fits that. I'll keep the "bVrednost" prefix so the style matches the surrounding code.

These are all locals and a parameter, so renaming them changes no signatures callers depend on. Callers pass MouseOver an argument by position, and parameter names only matter for named arguments. I should still grep the project for any named-argument call such as `xxx:` to be sure. The partial class is split across files, so I need to confirm no other Level16 file refers to these locals. They're method-scoped, so that should be impossible. The real risk is a missed occurrence: every use of xxx in MouseOver's comparisons and every assignment of the result variable has to change together, or the build breaks. A compile error is actually the good outcome here, because a silent mismatch can't happen.

Nothing else in these methods changes. The uvecaj offset of 2 when zoom is enabled, the sprite swaps for backToMainMenu, zoomIn and hintHint, and the loop bounds over UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE all stay as they are. The same cleanup continues in Level15, Level19 and the other Level16 file. I'll keep the new names consistent across all of them.

Since this is a pure rename, a test should confirm nothing moved. With a fixed random seed, the selection must produce the same sequence of distinct indices as before. MouseOver should return true for a wanted, unfound item, false for a found or unwanted one, true for the menu and zoom buttons, and true for the hint button only when it's fully charged. The same sprites should appear in each case. An EditMode test over those cases, run before and after, is enough.